The shared play harness for the scene tests cannot support the new per-job tests and the table-driven rule tests. A test cannot reset the game's statics and saved progress partway through, so each case of a table needs its own test. After a tap, the screen still shows the frame from before it. There is no way to check printed sound or ad lines, or a label's colour. Hitting an asteroid sometimes lands on the power-up bar, where taps don't count. The harness needs these abilities before broader coverage can be written.

Today the constructor of `Play` does all the setup: it clears `GameManager`'s flags, thresholds and counters, and the rest of the fresh state, then loads the scene. Nothing else can repeat that. A rule such as "level is the last threshold the XP passes" wants several XP values checked in one test, each against a fresh game. I will move the body into a protected `Load()` and have the constructor call it. Tests can then loop and call `Load()` before setting `PlayerPrefs` for each case. Copying the setup into a helper would risk the two drifting apart.

`Tap` calls `Engine.Tap` and then checks, but the screen it leaves behind was drawn before the tap was handled. So "+1" or "Miss! Combo Broken!" would not be there yet. Running one `Engine.Frame()` before `Check()` makes an assertion straight after a tap see its effect. The cost is that every tap advances time by one step, and timing-sensitive tests need to allow for that. `Labels()` folded each outline into its last copy. For `Shows` that folding is unneeded, because any label copy with the text will do, so I will drop it and match directly. Colour is the one place where the copy matters, so `ColorOf` takes the last drawn copy, which is the coloured one. `Printed` looks for the end of a line in the `printed` log by requiring the trailing newline, so "sound laser" does not match a line that goes on past it. I still need to confirm that the log really ends each entry with "\n".

`HitAsteroid` tapped the first visible "dot", but that one could sit low on screen over the power-up icons, where a tap goes to the button and not the asteroid. It also was not the most urgent asteroid. `Nearest()` keeps only visible asteroids whose on-screen y is under 650, then takes the one closest to the planet by world-space magnitude. It returns null when none qualifies, which `WaitFor` treats as false through Unity's bool conversion. `KeepPlaying` then lets a test survive for a set time. Until the frame count runs out, it hits whenever `Nearest()` finds one and otherwise waits a step. Each hit advances a frame too, so the loop still ends.

Tests should pin these down. A tap must show "+1" and print "sound laser" at once. A tap on the power-up row must not count as a miss. Repeated `Load()` calls must give the expected level and next threshold for each XP value.